Test teardown sometimes hangs or fails under Mono. A closed program's message loop can keep running, so Quit asserts that the program did not quit. The next test then cannot take the single-instance mutex. Teardown should always leave the UI thread ended so that the next start succeeds.

Today Quit has two branches. If the UI thread is alive and the form's handle exists, it marshals a close that sets Form.isExiting and calls Form.Close. It then asserts that ui.Join(20000) succeeds. Only when the handle is gone, which is the case of a program stuck in a modal loop, does it abort the thread. Under Mono the message loop of a closed program now and then keeps running. The assert then fails the test, and the thread stays alive holding the single-instance mutex, so the next start breaks too. I want one path instead. Close through Ui when the handle exists, then join for 20000 ms in every case. If the join fails, abort and join for up to 5000 ms, as the handle-less branch already does.

Dropping the assert removes the "did not quit" failure, but it means Quit no longer checks that shutdown works. The exit tests probably need to cover that themselves. They currently wait for !Running, which depends on the same unreliable thread ending. They should instead wait for form.browser.IsDisposed together with form.isExiting, which shows that the exit path ran whether or not the loop unwinds. A test should confirm that a second start after such a teardown gets the mutex.